Several calculation and condition classes still test activity usage against their own older usage enums (UsageType, UsageEnum, ActivityTriggerUsage). They also pick debug marker shapes by names that no longer match the marker set. The Quataza bullet-hit calculation should use the unified ActivityUsage values and the current marker types. That way equipment and skill effects still fire only on the main execution pass, and bullet debug markers still render.

Right now DoStuff in this calculation returns early unless parameters.Usage equals UsageType.Primary. The comment explains why: for equipment, changes should only happen on the primary pass, and the skill runs after the item is equipped. With usage consolidated into ActivityUsage, the pass that matches "primary" is ActivityUsage.Run. The sibling distribution calculation treats Run as its old Normal usage, and the trigger calculation treats Run as its old Calculation usage. So I swap the guard to ActivityUsage.Run and keep the early return and the comment's intent. Run is the equivalent pass, so other usages, including base-cost evaluation, should still be filtered out.

The debug path adds BulletDistributionDebugCalculationResult entries with MarkerType.LowDefence in two places: the early return at the original target position, and each bullet position. The distribution class is moving to MarkerType.Round for its weighted positions. These hit-field markers should use MarkerType.Field so a distinct shape shows the hit area in the bullet simulation debug view, while mHitFieldColor still sets the colour. Both call sites need the same change, or one of them breaks the build or renders inconsistently. Other users of the old enums probably need updating too. A test should check that a non-Run usage produces no target changes, and that with DebugBulletSimulation on, Field markers come out at both the early-return and per-bullet points.